The calendar date picker and the mission-control timeline misbehave around threading. MonthChanged and DateSelected handlers run on a thread-pool thread, so every subscriber has to marshal back before touching controls, and on .NET Framework only one subscriber is allowed. Stepping back from January to December also reports a forward change. On the timeline, releasing a scroll arrow while a scroll step is waiting for the UI thread can hang the app. The tests should show that handlers run at once on the UI thread, that a backward year crossing counts as backward, and that the scroll stops cleanly.

Today the date picker raises MonthChanged and DateSelected through the delegate's BeginInvoke. The handler therefore runs on a thread-pool thread, and on .NET Framework a delegate with more than one subscriber cannot be invoked that way. The CurrentMonth setter decides Change only by comparing month numbers. When the arrows go from January back to December, the new value 12 is higher than 1, so the handler gets +1. The timeline's ScrollTimeline worker calls Invoke once per pass and blocks until the UI thread runs the step. If the UI thread is itself stuck waiting on that worker, probably by joining it in StopTimelineScroll on mouse-up, neither side can move.

The fix in the picker is to call the delegates directly with Invoke, so handlers run on the calling thread, which is the UI thread for the arrows and for day clicks. For the year crossing, a month difference of exactly 11 flips the sign. The timeline worker switches to BeginInvoke so it only posts each step and goes back to checking _scrolling. I prefer this to marshalling inside each handler, which would push the burden onto every subscriber, and to keeping Invoke with a timeout, which would still stall.

In the tests, I attach a second MonthChanged handler inside Ui.Run, move SelectedDate to January of the previous month's year, click btnPrev, and assert a single entry of (-1, UI thread id). Because the call is now synchronous, the assert needs no WaitFor. The single entry also depends on setting SelectedDate not raising MonthChanged by itself, so I should check that. For DateSelected, I subscribe before ClickDay and assert that the one recorded thread id matches the UI thread's.

For the scroll, I raise OnMouseDown on ScrollLeftPanel, sleep 300 ms, and raise OnMouseUp, all inside one Ui.Run. The worker's step is queued while the UI thread is blocked, which is exactly the case that used to hang. Then I wait for TimelineDisplay.Left to drop below its starting value, which shows the queued steps still run afterwards. The existing month test steps back from today by one month, and in January that step crosses the year, so the sign fix matters there too.